In the stamping routine that lays artwork onto cloth texels, the local holding the sampled art colour is named `art2`. The name reads like a second art object and hides that it is one pixel. Rename it to something clearer, with no change in behaviour.

The function maps the offset into u and v and returns the texel unchanged when either falls outside [0, 1). Otherwise it samples `art.At(u, v)` into a local called `art2`. It takes that sample's alpha over 255 as the blend, skips anything at or below 0.01, and builds a stamped colour. To get that colour, each channel of the sample is multiplied by `shade` and mixed with `own` at 0.09, keeping `own.a`. The result is lerped from the texel toward the stamped colour by the blend amount. The name `art2` suggests a second artwork beside `art`, when it is really the single sampled colour, so it misleads anyone reading the channel math.

I'm renaming it to `pixel` everywhere it appears: the alpha read and the three channel mixes. This is a local variable, so nothing outside the function is affected. The thresholds, mix factor and lerp stay exactly as they are. Any existing tests of stamped output should give identical results, and no new test is needed beyond confirming the output is unchanged.